The config alias test claims to check that a value set under one name is read under its aliases "also when copied as text", but it never copies text into a separate configuration. It should pin down that text read via one alias round-trips into a fresh config.

Right now the test reads OverviewSignal as a string, falls back to "Rip" only if that is null, and writes the result back under the same name. It then reads MiscellaneousOverviewSignal as a SignalType and expects Frip. So it depends on whatever value config already holds, and the text never leaves the config it came from. A broken alias lookup on write, or a string that parses back wrongly in a fresh config, could still pass.

I want the test to start from a known typed value: SignalType.Rip, set on OverviewSignal. Then I read it as text through the MiscellaneousOverviewSignal alias, write that text into a new Config.Empty() under IfFlowType, and read OverviewSignal from the copy as a SignalType. The test expects Frip, as the current assertion does. That probably means the Rip name resolves to Frip, which I should confirm in SignalType. This way reading it as text and writing it each go through a different name from OverviewSignal, the name it is set and parsed under.